Order records show "未知" (unknown) for status 4, the exchange-rejected state, even though the status comment lists it. They should show "交易所拒绝". The displayed creation time also ignores daylight saving. It always adds the zone's base UTC offset, so in summer, in zones like Europe/Berlin, times are shown an hour off. Both values are visible to users in order lists and should be correct.

The status display getter maps codes 0 to 3 to names and falls through to "未知" for anything else. That includes 4, which the field's own comment defines as 交易所拒绝. A note above the field even records that code 4 has no display name. I'll add the missing branch for 4 and drop that note. Codes outside 0 to 4 still fall through to "未知". DisplayCreateTime adds TimeZoneInfo.Local.BaseUtcOffset to the Unix seconds before converting, so the offset never changes with the season. Hard-coding a DST hour adjustment isn't an option, because offsets vary by zone. Instead I'll ask the zone for GetUtcOffset at the instant of the timestamp, computed from Utils.From_UnixTime(_CreateTime). That handles both DST and historical offset changes. I still need to check that From_UnixTime gives a UTC or Unspecified DateTime that GetUtcOffset treats as UTC. In a UTC+8 zone without DST the result stays the same, so the doc comment's example still holds.

The tests should check that status 4 now maps to 交易所拒绝 and that some other code, such as 9, still gives 未知. The time test should force a DST zone like Europe/Berlin through TZ and call ClearCachedData, then check a summer timestamp gets +2 hours.